The scripting support still depends on the old LuaInterface library. We want the project moved to NLua so it builds and runs against a maintained Lua binding, with scripts behaving as before and no leftover references to the old library.

Right now this form imports LuaInterface and creates its Lua engines from LuaInterface.Lua in two places. One is the field glua. The other is the local lLua, which is built when a script is started while scriptRunning is false. Another file in the project also imports LuaInterface. Since NLua grew out of LuaInterface and exposes a Lua class with a similar surface, the simplest move is to swap the using directive and the fully qualified type names. I would keep the explicit qualification, writing NLua.Lua, so the code can't resolve to the wrong type, rather than rewriting how the engines are created.

Other parts still need a look. Any calls to DoFile, RegisterFunction or indexers, and any LuaTable or LuaFunction handling, may differ slightly in NLua and have to compile. The project references and the native Lua DLLs must also be updated. A test should start a script through this path and check that registered functions and globals still work.